The vertex-handling code in the EmojiText component is harder to read than it needs to be. The loops that gather glyph vertices into quads use a cryptic index name, `i2`, so it is not obvious that it marks a slot in the four-vertex temp buffer. The underline-building code inserts at `info.index` plus a local `widthIndex` that is always zero and does nothing. I want these spots tidied for readability with no change in behaviour, so the quad batching and underline insertion are easier to maintain.

Two loops walk `verts` and copy each vertex into `mTempVerts` at slot `i & 3`. They scale the position by `pixelrate`, and in the first loop they also add `verticesOffset`. When that slot reaches 3, the loop hands the full quad to `AddUIVertexQuadEx`. The logic works, but the local that holds `i & 3` is named `i2`, which reads like a second loop counter rather than a position inside the temp buffer. I'll rename it to `tempVertsIndex` in both loops. That says what it is, and the `== 3` check then reads as "the buffer's last slot is filled." The masking, the scaling, the offsets and the quad flush all stay exactly as they are. Only the name changes.

In the underline path, the code fills `mTempVerts` and clones it into a `UIVertexInfo`. It then inserts that into `mVertexsList` at `info.index + widthIndex`, but `widthIndex` is declared as 0 a few lines earlier, before the `UIVertexInfo` is built, and never changes. I'll delete the variable and insert at `info.index` directly. It may have been meant as a hook for some future offset, but as written it is only noise and hints at a calculation that isn't there. The bounds code after it doesn't use `widthIndex`, as far as I can tell, so I'll confirm nothing else in the file refers to it.

No other code should need to change. A test should pin down the unchanged output: for a given text, the generated quads keep the same positions, with scaling and offset applied. It should also check that each underline entry lands at `info.index` in `mVertexsList`, as before.